The material library database code and several neighbouring command and sanitary files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes namespace moves harder. The unused imports should go without changing any behaviour.

The file in the Priteza.Framework.DB.MaterialLibrary namespace imports namespaces it never touches: Priteza.Utils.Exceptions, Priteza.Utils.Utilities, the Sanitary2D and Sanitary3D datamodel namespaces, Architect.Patterns, ArchiJSON and Datamodel.Patterns. I am keeping the ones the class probably still uses: System.Data.Common, SqlClient, the material and material-library namespaces, Priteza.Utils, SanitaryObjects, Architect and the Sanitary datamodel namespace. I am only removing directives, not adding global usings or aliases, so the sweep stays mechanical and easy to review.

The same cleanup covers related files. Some of them change Architect.SanitaryObjects.IDM to the Priteza.Datamodel.Priteza.Datamodel path, which then appears twice in some headers and needs a look for duplicate-using warnings. One file also moves CeilingFillerSideTypes from LEFT and RIGHT to Left and Right, so that enum has to match. The check is a clean build with no new unresolved-type errors. After that, behaviour and existing tests should stay as they are.